The temporary tractor-driver certificate application does not yet fit the shared EPGU handling used for other statements, including the GIS GMP payment charges. Its identity document types are held as 64-bit numbers and its citizenship as free text, so they match neither the country lookup on the edit form nor the other statement types. The application should use the same property types as the other statements, so that charges can be requested and the form's lookups bind cleanly.

Today EPGUTempCertificateIssueStatement is a plain DomainObject. PhysicalIdentityDocumentType and EmpoweredIdentityDocumentType are Int64?, and PhysicalCitizenship is a String. The edit form binds citizenship to a country collection and passes the identity document type's value on to UpdateMaskIdentityDocument. A text citizenship does not sit well with a country lookup, and the integer width of the document types probably differs from what the shared GIS GMP code expects.

I want the statement to implement IEPGUStatementForGISGMP so the existing payment flow can take it as it is, rather than writing a separate adapter for this statement. For that, the property types have to match the interface. I'll make both document-type fields Int32? and citizenship Int64?, which I take to be a country id. I'll change the backing fields and the properties together. The view class's PhysicalIdentityDocumentType also becomes Int32?, so the list and the form agree.

The column mappings and the DAO still need a look. Any stored citizenship text will not convert to a country id by itself, so existing rows need a migration or have to be cleared. Anything that assigns these properties from EPGU XML parsing needs its casts checked. A test should check three things: that a statement with these fields set can be passed as IEPGUStatementForGISGMP, that a saved and reloaded statement keeps its document types and citizenship id, and that a null document type leaves the identity mask alone.